The multi-step narrowing distance view model has drifted from the shared APIs it relies on. It still gets its narrowing-look view model from a different factory than the overlap-width one, and it builds its grid columns from cell template names that do not match the number and combo box cell templates the grid expects. Copying the table into the calculated list also uses the plain add/delete calls. Bring the view model in line with the current factory, templates and list APIs so it builds, the grid renders proper number and combo box cells, and "apply from calculation" behaves like other bulk updates.

Right now the view model takes its two child view models from two places. ShapeOverlapWidthNarrowingViewModel comes from Factory.GetShapeOverlapWidthNarrowingViewModel, but ShapeNarrowingLookViewModel comes from ViewModelFactory.GetShapeNarrowingLookViewModel. The two are siblings and should be created the same way. I will create the narrowing-look one through Factory as well, so both come from the same source. I still need to confirm that Factory has GetShapeNarrowingLookViewModel with the same return type. Mixing factories is probably why this file no longer matches the rest of the project.

The column setup in ColumnsSource passes DataGridCellTemplate.Default to the NumberColumnPropertyWrapper for Distance and DataGridCellTemplate.ComboBox to both ComboBoxColumnPropertyWrapper columns. Those names look out of date next to how the template enumeration is named now, with NumberCellTemplate and ComboBoxCellTemplate. A generic default template on a numeric column would also probably not apply DecimalPlaces the way the number editor does. I will switch to the specific number and combo box cell templates and leave each column's binding, decimal places and selectors as they are. While I am here, the selector on the ShapeNarrowingLookSelectedItem column is DataGridShapeOverlapWidthNarrowingTemplateSelector, and the overlap-width column uses ShapeNarrowingLookTemplateSelector. That pairing looks crossed and deserves its own check. It is not part of this alignment.

The apply-from-calculation path copies the whole list, item by item, into multiStepToCalculatedList. It first deletes every existing MultiStepNarrowingItems entry from a ToList snapshot, then creates, copies and adds one per wrapper. Only after that does it open a TransactionUnit for ApplyMultiStepNarrowingFromCalculation. The delete and add overloads on that list take a boolean. Passing true there probably marks the call as part of a bulk or internal update, so each single delete or add does not fire its own per-item side effect while the list is rebuilt. I need to read the overload to confirm what the flag controls before I rely on it. Snapshotting with ToList before deleting still matters, because the collection changes while I iterate.

Edge cases: if the calculated list is empty, the delete loop does nothing. If MultiStepNarrowingItems is empty, the target ends up cleared, which matches "replace with the calculated state". CopyTo must fill the freshly created item before it is added, which the order already guarantees. Nothing else in this file should need to change. No other file changes either, so all of these members must already exist with these signatures.

For tests, I want to check that applying from calculation leaves the target list with exactly as many items as the source, in the same order and with the same values. I also want to check that the per-item delete and add run with the flag set. For the grid, a test should confirm that the Distance column uses the number cell template and that both selection columns use the combo box cell template.